Starting the app with arguments made only of whitespace (for example a single quoted space) crashes while the command line is parsed. It should not crash. A trailing slash should still be dropped, and the comment should give the real reason empty arguments are rejected.

Right now the loop rejects the command line only when an argument is null or empty, using string.IsNullOrEmpty. A whitespace-only argument passes that check. The arguments are joined with spaces and trimmed, so inputParameters can end up as an empty string. The trailing-slash check then calls Substring(inputParameters.Length - 1), which is Substring(-1), and that throws. The comment claims the empty-argument check exists to protect that Substring call, but the check does not actually cover this case.

I could switch the loop to IsNullOrWhiteSpace or add a length guard. Replacing the check with EndsWith("/") is simpler and states the intent: on an empty string it returns false and nothing is cut. The later Substring(0, Length - 1) runs only when the string ends in "/", so its length is at least one. The string overload of EndsWith is culture-sensitive, and an ordinal or char overload might be cleaner. I also reword the comment so it no longer ties the empty-argument rule to Substring. One case still needs a look: an input of just "/" becomes empty after stripping, and whatever consumes inputParameters should be checked for how it handles that. Tests should confirm that whitespace-only args don't throw, that "foo/" becomes "foo", and that "foo" stays unchanged.